When terrain group 24 or 25 is still locked, loading entity 10187 or 10190 can fail if the element's parent object has no child, or its first child has none. The element should be hidden in that case, and the first grandchild hidden only if it exists.

While the group is locked, this code hides the element. It then looks up the first grandchild of mParGameObject through transform.GetChild(0).GetChild(0), guarded by null checks. Those guards do not protect anything. Unity's Transform.GetChild throws for an index that is out of range; it does not return null. So a parent with no children, or a first child with no children, ends in an exception instead of skipping the grandchild.

I will guard with childCount > 0 on the parent's transform and on its first child, then read the grandchild as before. The existing null check on gameObject2 can stay. I keep the stated assumption that mParGameObject exists, since ground layers have none and these entities are not ground layers. I will also reword the comment to say "if it has one".

A test should cover a locked group where the parent object is missing a child or a grandchild. It should check that loading does not throw, that the element is still invisible, and that the grandchild is hidden when it is present.